When lot items are collected for lot generation, records whose receipt date or first receipt date differ only by time of day end up as separate entries. Lot generation matches a saved lot by day, so these records should group into one lot item.

Right now the loop builds lotDicItem from the lot properties, optionally adds the first receipt date from _firstReceiptDateProp, and passes the dictionary straight to GenerateUniqueKey. It uses the result to decide whether to add to lotItems. The full timestamp goes into the key. Two objects received at different times on the same day therefore get different keys and become separate lotItems entries. GenerateLot matches a saved lot by day, so this key is finer than the real lot identity and probably yields duplicate work or mismatched lots.

I won't change lotDicItem itself. It is what gets stored, and whatever runs downstream may still need the original value. Instead I'll project a copy for key generation only, where RECEIPT_DATE and FIRST_RECEIPT_DATE are truncated with Convert.ToDateTime(...).Date. A null is left as null so Convert isn't called on it. A test should cover two objects with identical attributes and same-day receipt times that differ, and confirm they yield one lotItems entry. It should also check that different days still yield two entries.